The thermal analysis gives wrong bond valence parameters for mixed positions. When one element pair on a bond has no tabulated R0, the whole bond gets NaN, even if the other pairs on that mixed position have values. The combined R0 also assumes b = 0.37, so any pair with a different b, such as one supplied by the user, gives an R0 that does not match the valence those parameters predict. I want each bond's R0 and b to reproduce the occupancy-weighted valence at the observed distance. Pairs without parameters should be skipped, and a bond should be marked as lacking parameters only when none of its pairs have any.

In ThermalInput, each bond between positions of opposite sign loops over the element pairs behind it. It looks up r0 and bb from BondValenceTable.ForUser() and adds up w·exp(r0/bb), where w is the central occupancy divided by the position total, times the neighbour occupancy. It then sets R0 = 0.37·ln(sum) and B = 0.37. This has two faults. First, a pair with no parameters returns r0 as NaN, so exp gives NaN, the sum becomes NaN, and the whole bond is lost. Second, the 0.37 used to take the log back out is only right if every pair's bb is 0.37. The built-in table uses 0.37 throughout, but a user table may not.

When the pairs have different b, no single R0 gives the mixed valence at every distance. So I evaluate at the bond's own distance d. I sum w·exp((r0 − d)/bb) and take b as the w-weighted mean of the pairs' bb. Then I set R0 = d + b·ln(sum), so that exp((R0 − d)/b) equals that weighted valence exactly at d. When all the b values are equal, d drops out and this reduces to the old form b·ln Σ w exp(R0ᵢ/b). I choose this over fitting a common R0 to the exponent directly because only the valence at the observed distance matters, and the mean b is a reasonable slope for the thermal correction near d.

For edge cases, pairs with NaN r0 are skipped, and they contribute neither to the sum nor to the weight. The sum stays unnormalised, so a skipped pair effectively contributes zero valence, just as the weights already did before. If no pair has parameters, the weight is 0. R0 is then NaN, and B falls back to 0.37 so that it is never NaN. I still need to check that whatever consumes ThermalInputBond handles an R0 of NaN, rather than assuming one was always present. The doc comment on ThermalInput has to describe the new definition.

Tests should cover several cases. On a mixed site whose pairs share b, R0 should match the old formula. A pair with a missing table entry should be ignored, and the bond should keep a finite R0. A bond where every pair is missing should give NaN R0 and B 0.37. For a user table with different b values, the check is that exp((R0 − d)/B) equals Σ w·exp((R0ᵢ − d)/bᵢ) at the bond distance, and that B is the weighted mean b.